The ghost replay script for racing cars has a few local names that are hard to read or misleading. The field holding the smoothing velocity for the ghost's position has a cryptic two-letter name. A local in the player-mark setup starts with a capital letter, like a type. A colour local in the fade logic is named as if it were an alpha target, though it holds the material's current colour. I want clearer names so the ghost code is easier to maintain, with no change in behaviour.

In the ghost behaviour, `VY` is a private Vector3 field passed by ref to `Vector3.SmoothDamp` when moving the ghost toward `targetPosition` with a 0.12 smooth time. SmoothDamp writes its running velocity into that field, so it is the damping velocity. The name `VY` suggests a vertical or Y component, which it is not, so `smoothVelocity` says what it actually holds. In `AddPlayerMark`, the instantiated prefab is held in `Mark`. The capital letter clashes with the usual camelCase for locals and reads like a type name, so it becomes `mark`. In the fade block, `targetAlpha` is read from `ghostMaterial.color` only to copy its r, g and b into a new Color with the clamped `alpha`. It is the current colour, not a target, so `currentColor` fits.

All three are renames and nothing else. `VY` is private and probably used only in the SmoothDamp call, but I still need to search the rest of the file for other uses before renaming it. The two locals are scoped to their methods. Serialization should not be affected, because private fields without `[SerializeField]` are not saved by Unity. I should still check that `VY` carries no attribute, since a serialized field with a new name would lose any saved value. Nothing outside the file can refer to these names.

There is no new behaviour to test. Compiling the file is the main check. A quick play-through would confirm that the ghost still damps toward its path, fades its material alpha, and still places the player mark at the same local offset.